In the garage, if a player opens a box and then leaves the box view before the reward appears, the box is used up but no reward is ever shown or given. Switching views mid-opening should still deliver that box's reward window.

SwitchCanToBoxe begins with StopAllCoroutines, which also kills the delay coroutine that would show the box reward. So when the player toggles away while openingBoxStage is set and rewardWindow is still inactive, the reward is dropped. The fix that fits is to restart BoxAnimationDelay with a zero delay right after stopping everything, guarded by openingBoxStage and !rewardWindow.activeSelf. That way the reward arrives at once and is not given twice if the window is already up. Keeping the coroutine alive through StopCoroutine would mean tracking handles, and it would still leave the box animation running into the other view.

While I'm here, tempTankShow is returned to the pool but not cleared in two places. Later null checks could then act on a pooled object, so I set it to null after FastDestroy. The test should open a box, toggle away at once, wait briefly, and assert that BoxRewardWindow exists.